The Labs "Align hatches" button is enabled even when no licence is active, while other licence-requiring T4I commands keep their buttons disabled until licensed commands are switched on. Any licence-requiring command whose button is created with a single icon should be gated the same way. Its tests should confirm that the button is blocked and that the hatch alignment still produces the same regions.

Right now a command whose button is made through the single-icon create path goes straight to the base implementation. So a T4I command with RequireLicense set is never added to t4iCommands, and SetLicensedCommandsEnabled never reaches it. Its button just stays enabled. I could patch each caller, such as the Labs extension, but the gap sits in the button-creation path. I'll hide that method in the licensing-aware class. It calls the base, then, for licence-requiring T4I commands, sets LightIcon and DarkIcon from the given icon, or from an empty CommandIcon when the icon is null. It then disables the ButtonDefinition and registers the command. Because this is `new` rather than an override, any caller that holds a base-typed reference still skips it. I still need to check how the extensions call it.

The Labs hatch test then changes. Running "Align hatches" through the host must now return false, since the button is disabled. The hatch-alignment behaviour still needs coverage, so the test takes alignWeldmentHatchesCmd from the loaded T4ILabsExtension and invokes its ButtonDefinition_OnExecute handler directly. After saving, the saved HatchRegion angles and scales must match exactly what they were before.